When the WCF client proxy loads delayed properties, any session state the server returns is thrown away. The caller's state dictionary never reflects the server's updates. Later calls then carry stale state. The client should keep whatever state the server hands back from this call.

Right now LoadDelayedProperties in the client channel wrapper declares a local resultState and passes it as the out argument to Channel.LoadDelayedProperties. It then returns the result directly, so resultState is never used. The server may add, change or remove state entries during the call, and those changes never reach the caller's state dictionary. The next request then goes out with outdated state. The fix is to capture the result, copy resultState into the caller's state, and then return. I'll use DictionaryHelper.AssignDictionaryItems for the copy, which is probably the same helper the sibling methods in this proxy use for their out-state. That keeps the behaviour consistent and avoids a second copy routine.

It still needs a look whether AssignDictionaryItems handles a null resultState, and whether it clears keys the server removed or only overwrites existing ones. A test should call LoadDelayedProperties against a stub channel that returns modified state. It should then assert that the caller's dictionary matches, including any removed keys, and that the returned result is unchanged.